Importing a configuration from an INI file over the remote API is broken. A successful import is reported as ConfigImportExcept. A failed import is reported as success. API clients cannot tell whether their settings were actually applied. The import result should reflect what really happened. The shared API types namespace should also be named ApiTypes rather than DataTypes.

The import branch of the API handler first checks that the path exists. It then calls SystemConfig.LoadConfigByIni(requestPack.CallArg, errInfo) and calls Clone(SysConfig) on the result. It sets ErrorState to ConfigImportExcept when Clone returns true. Clone probably returns true when the copy succeeds, so the condition is inverted: good imports report an error and bad ones pass silently. The fix is to negate the condition, so the error is set only when Clone fails. I'll keep the existing else-if chain as it is, not restructure it. Whether LoadConfigByIni can return null on a malformed file still needs a look, because Clone is called on its result.

Alongside this, the types namespace moves from DravoTor.DataTypes to DravoTor.ApiTypes. Here that means updating the using directive and the static import of ErrorStateInfo, and the other files that reference the namespace need the same rename. A test should send an import call with a valid INI file and check that no ConfigImportExcept comes back. A second case should use a malformed file and check that the error is returned.